After the game scene is loaded a second time, the hero misbehaves. Input and footprint events still reach hero components from the old scene, so moves and lines may be handled twice or shown in stale views. Reloading should leave exactly one live hero, which moves and talks only in the new scene's UI.

Right now HeroMove and HeroMoveBak subscribe to EventCenter for PlayerInput, ShowFootPrint and ShowFootSound. Nothing ever unsubscribes them, so after a scene reload the static event center probably still holds delegates pointing at destroyed components. One tap can then drive both the dead hero and the new one, and dialogue lines can be duplicated or written into old Text objects. Separately, the game-over branch calls Destroy(this.transform). That hands Unity a Transform to destroy, which Unity does not allow, so it does not stop the component. I plan to use Destroy(this) there. I also plan to dispose the UnityWebRequest with using, since it leaks otherwise.

The fix I prefer is an OnDestroy in each class that removes the same three listeners. I want each component to clean up its own subscriptions rather than clearing EventCenter on scene load, because other listeners may rely on staying registered across a load. The test should load "game" again, walk down one step, and check three things: the cell is (15,16), "你在哪里" appears exactly once, and every Text sits under the current Content. It should then tap a distant cell and check that the new PanelMessageBox shows "距离太远".